Two gaps in the transport tests and the behaviour behind them. Negotiating the AES suite with no crypto key on either end should fail cleanly on both sides with a MessageTransportException. When a receiver errors on a message sent with a different key, the sender should see its connection drop instead of hanging on an open socket.

Right now, selecting suite id 1 builds a SecuritySuite_AesSmall_Crc64 without checking crypto_key_. Two keyless ends can agree on AES, and the missing key only shows up later. I want the check at suite selection, so it throws a MessageTransportException that the test can expect on both transports. Failing at negotiation is better than failing on the first encrypt. The other id cases stay as they are.

The second gap is in NetworkCommunicationPort.Dispose. It only nulls socket_, so when the receiver's error disposes its port, the peer never sees a close. Closing the socket in Dispose fixes that. The connect helpers should also close the socket if Connect throws.

The key-mismatch test should then wait for p[0].on_disconnect and assert that the transport it reports is p[0]. I also need to call p[0].start(), because the sender probably only notices the closed connection while it is reading. The keyless case can reuse pair(0x00000001u), with both keys set to null.